The Word add-in's designer code fails to build because the bare names `Font` and `Color` used for `lblControlTitle` and `btnSave` are ambiguous, probably clashing with Word interop types of the same name. The form should compile again and still look exactly as before.

In the designer's InitializeComponent, `lblControlTitle.Font` is set with a bare `new Font(...)` and `btnSave.BackColor` with a bare `Color.White`. In a Word add-in, `Font` and `Color` probably also resolve to interop or other imported types. That would make both references ambiguous or bind them to the wrong type, so the assignments don't compile. Other System.Drawing names such as `SystemColors`, `Point` and `ContentAlignment` don't seem to collide, so I leave them as they are.

I'll fully qualify these two names as `System.Drawing.Font` and `System.Drawing.Color`. This is narrower than adding a using alias or removing an import. Either of those could shift resolution for other code in the file, and the designer may regenerate its usings anyway. Behaviour stays the same: the same 12-point Microsoft Sans Serif font and a white button background. The check is simply that the project builds and the control renders unchanged. I still need to look for other bare `Font` or `Color` uses elsewhere in this file that would fail the same way.